In the gacha controller, closing and reopening the top UI sends its background and header/footer notifications to the wrong tasks, so those screens don't react. Messages 10002 and 10003 should reach the background task, and 20015 and 20016 the header/footer task. Also, rebuilding the user's stone info from a gacha result doesn't resolve to the right `UserInfo` type and must be fixed so the file builds.

When the top UI closes, the controller calls `topUIController.Close()` and then posts 10003 to `TaskType.CanvasOrderManageTask` and 20015 to `TaskType.GachaTask`. When drawing stops and `OpenTopUIComponent` runs, it posts 10002 and 20016 to the same two targets. The IDs look right but the receivers don't. The gacha task setup elsewhere sends background messages to `TaskType.Background` and header/footer messages to `TaskType.HeaderFooterTask`, so those are the receivers I'll use. I'm keeping the numeric IDs as they are, because rewriting them as named constants isn't needed to fix the routing. The option components are being moved off the old task names in the same pass.

Separately, `new UserInfo.StoneInfo(GachaResult.Stones)` sits inside `namespace LANRIVEX.Controller`. There, `UserInfo` probably binds to a namespace-level or nested name instead of the top-level class. Qualifying it as `global::UserInfo.StoneInfo` removes the ambiguity without renaming anything. The `GachaResult.Stones != null` guard stays as it is.

A test should confirm that ending and resuming the top UI delivers 10003/20015 and 10002/20016 to the background and header/footer tasks. It should also confirm that a gacha result with stones replaces `G.UserInfo.stone`.